When an employee's gross pay is below the national minimum salary, the pension contribution base is reset to the full minimum. This discards the sick-leave term and ignores days actually worked. The base should instead be raised only to the day-prorated minimum, keeping any larger computed value.

Right now `bazaCalculPensie` is built from the gross pay plus several adjustments, including a sick-leave term of 0.35 × `SalariuMediu` × `TotalZileFNUASS` / `pNrZileLucratoareLuna`. If `sp.VenitBrut` is below `ParametriDeCalcul.SalariulMinimPeEconomie`, that whole value is overwritten with the full monthly minimum. The comment above the branch even says the sick-leave term is discarded. An employee who worked only part of the month, or who was on sick leave, gets a base equal to the full minimum. That is wrong both ways: it is too high when few days were worked, and it drops a legitimately larger computed base.

The fix is to keep the computed base and take its maximum with `plafonareArgs.SalMinimDupaZileLucrate`, the minimum prorated by days worked. I use `Math.Max` rather than plain assignment so the sick-leave contribution survives when it already exceeds the floor. I keep the comment in step with this. Tests should pin down three cases: a partial month with gross below the minimum, where the base equals the prorated minimum; sick-leave days that push the computed base above the prorated minimum, where that larger value is kept; and gross at or above the minimum, which does not take this branch.